The dialog tests clean up their windows only by calling Dispose on the dialog as the last line of each test. When an assertion fails, that line never runs, so the dialog stays open and can affect the tests that run after it. Tests that open more than one dialog, or whose dialog closes itself through OK or Cancel, are also easy to get wrong. Cleanup should happen in the shared test fixture, whatever the test body does. The fixture should still restore the current directory and delete the temporary folder afterwards.

At present the fixture's Dispose only sets the current directory back to `this.previous` and deletes `this.Folder` recursively. Each test gets its dialog from `Shown(...)` and ends with `dialog.Dispose()`. That call sits after the asserts, so a failing Assert throws past it and the form stays open. Later tests then share a process that still holds a live dialog, which can make failures spread or look unrelated to their cause. Load tests are also coming that reassign `dialog = Shown("Sheet")` inside one test, and the first dialog would need its own explicit dispose there.

Adding try/finally to every test would work, but it is noisy, and each new test has to remember it. I could have `Shown` record the dialogs it creates in a list. That would miss forms that a test creates or shows some other way. So I am going with `Application.OpenForms`. In the fixture's Dispose I take `Application.OpenForms.Cast<Form>().ToArray()` and dispose each form. The snapshot matters: disposing a form removes it from the collection, and iterating the live collection while doing that would break. I do this before restoring the directory and deleting the folder. An open dialog may still be using files in that folder, for example config it writes on close, so this order seems safer. With that in place, every trailing `dialog.Dispose()` in the existing tests becomes redundant, and I remove them. I also update the doc comment on Dispose.

There are edge cases. A dialog closed with OK or Cancel in a modeless test setup may be hidden rather than disposed. I expect it stays in `OpenForms` and gets swept up, but that needs checking. A dialog that was constructed and never shown is probably never in `OpenForms` at all. It is not covered by this, and it likely holds little anyway. Disposing a form that a test already disposed is harmless.

As for verification, the existing tests should pass unchanged without their explicit disposes. A useful check is that `Application.OpenForms` is empty once a fixture is disposed, including after a test that opened two dialogs or failed partway through.